In the achievement tooltip drawing method, some local names do not say what they hold. `x` is not a horizontal position at all; it holds the box width, meaning the widest description line or the title. `_string` is the line of up to eight words being built. This makes the sizing and edge-flip logic easy to misread. Other files in the codebase are being moved to descriptive, mostly French names. I want this method to read the same way, with drawing behaviour exactly unchanged.

Right now DrawAchevementDescription splits the translated description into words and groups them into strings of up to eight words. `_string` is the buffer for each group, and each one is pushed into descList. It then loops over those lines. In that loop `y` counts them and `x` keeps the largest fontT width. After that, `x` is raised to the title's width in font if the title is wider. `x` is then used twice. It decides whether the box, with 20 padding added, would pass Helper.GetWindowWidth(), in which case coord.X moves left by that amount. It also sets coord.Size.X. So `x` is a width, and the name suggests a coordinate, especially next to `point.X` and `coord.X`.

I'll rename `x` to `largeur` and `_string` to `ligne`. That matches the French naming the surrounding renames use, such as `largeur` on the lightning bolt and `positionLumiere`. I'm leaving `y` alone. It is reset to 0 after the box is drawn and is probably reused for vertical text placement below, so it really is a row counter. Renaming it would spread into code I'm not restructuring. I'm also not pulling the repeated MeasureString calls into locals. That would be a separate cleanup and would make this rename harder to verify.

The change is purely lexical. Every comparison, including the strict `>` checks and the `+ 20` padding, and the height formula using fontT and font line heights, must stay identical. The edge case is a description with no words. The do-while still adds one line, so the height still counts it. A test or visual check should confirm that tooltip size and the left flip near the right window edge are unchanged for short, long and multi-line descriptions.